The SDK job test that calls every observer callback still skips VideoAdCallBack.onVideoGratified, because that callback does nothing. The callback now needs to log the video response like the others do. The test should stop special-casing it, so every callback is exercised the same way.

Right now the SdkJobs test makes an instance of each AndroidJavaProxy observer and calls every public instance method the type itself declares. It builds dummy arguments by parameter type: a wrapped AndroidJavaObject, the string "arg", true for bools, and 1 converted to anything else. The filter also leaves out onVideoGratified by name, and a comment explains why: its body is empty, so there is nothing to check. Now that the callback is being given a Debug.Log of the videoResponse, it acts like its siblings, and keeping it out would hide it from the test.

I'm removing the name check and its comment and leaving the rest of the filter and the argument building as they are. This is better than writing a separate test just for onVideoGratified, because the generic loop already passes it a wrapped AndroidJavaObject. After the change, the test should show that onVideoGratified is called along with the other callbacks, using that argument, and that calling it doesn't throw.